The rule for which contacts appear on screen is the same in two places: the contact must share the project and the organization and hold either the expert or the user role. It is written out twice, and one copy is a three-step chain of filters. If either copy is edited alone, the refresh path and the search path will quietly disagree. Both paths should share one definition.

Right now the refresh handler builds displayableContacts from s_Contacts.Values with a single inline lambda. It checks IsSameProject, IsSameOrganization, and then IsEAExpert or IsEAUser, each compared with == true. The search-result path checks the same things but as three successive Where calls: contactSameProject, then contactSameOrganization, then userContacts. The two copies are equivalent today. Nothing ties them together, though, and the chained form makes that equivalence harder to see. I want one private static predicate holding the condition, passed as a method group to Where in both places.

A shared lambda field or an extension method would also work. A static method documents best and reads cleanly in Where(...). I keep the == true comparisons because the flags look nullable, and a null flag has to keep counting as false. I state that in the doc comment so nobody "simplifies" it to a plain boolean test. The ordering and short-circuiting stay the same, and so do the null check on searchResult and the RemoveContactFromUI/AddContactsToUI calls. A test should show that both paths accept exactly the same contacts. That includes contacts with null flags and contacts with only one of the two roles.